The test suites each carry private helpers for finding every component of a type in the scene. The event tests and VR tests have their own `All<T>`, and the pause tests have an indicator lookup. These copies drift from one another and from the shared `Play.All<T>`. The shared one only returns active objects, which is why the copies exist: they also find inactive ones. The event tests also have two helpers that both move the cat's paw onto an object. I want one shared lookup that can include inactive objects, used everywhere, with the assertions checking exactly what they check today.

At present `EventTests` has its own `All<T>`. It selects `GetComponent<T>()` over every object in `EngineHost.Objects`, drops nulls and returns a list. It never looks at `activeInHierarchy`, so inactive objects count. `VRTests` has a near copy that returns an array, and `PauseAndCallsTests` has `IndicatorOf`, which does the same walk for `UIIndicator` with a target filter. The shared `Play.All<T>` differs in one way: it only adds components whose object is `activeInHierarchy`. That single condition is probably why nobody reused it, and why the copies appeared.

The fix is to give `Play.All` an optional `inactive` flag that skips the active check, and to have these tests call it with `true`. Changing `Play.All` to always include inactive objects would be simpler, but other callers rely on the active-only behaviour. A default of `false` leaves every existing call as it is. The opposite option, making the local copies active-only so they match `Play.All` as it stands, would quietly change what the event and VR assertions mean. I don't want that.

The inactive case matters most in the negative assertions. `Assert.Empty(All<SwitchLaserTarget>())`, `Assert.Empty(All<MouseScript>())`, `Assert.Empty(All<SpawnObjEvent>())` and the `DoesNotContain` checks on "TempLight" and on the `UIIndicator`s say that something is gone. If the lookup skipped inactive objects, a target or indicator that was only deactivated would pass as removed. Passing `true` keeps these as strict as before. For the positive lookups (`Single()`, `[0]`, `First`), inactive objects were already included. Keeping them included means `Single()` still fails if an inactive duplicate lingers.

The return types need a look. `Play.All` returns `List<T>`, so `targets` no longer needs `.ToList()`. The VR calls index with `[0]`, which works the same on a list as on an array. `IndicatorOf` becomes `Play.All<UIIndicator>(true).FirstOrDefault(i => i.target == coll.transform)`. The old null check inside the lambda is no longer needed because `Play.All` only adds non-null components. `Paw(int)` in `VRTests` keeps its name and now calls `Play.All<VRPaws>(true)`. Once all callers have moved, the `using` of LINQ in those files probably still serves other calls, so I'll leave it alone.

The second duplication is `Reach` next to `Touch` in `EventTests`. `Reach` lifts the target 20 units, waits a frame, puts it at `Paw().position` and waits two frames, so the paw meets it again. `Touch`'s comment says it does the same job from the paw's side: the paw leaves what it touches and reaches the object. It takes a `Component`, so both `Touch(other)` and `Touch(cur.transform)` fit. I still need to confirm that `Touch` gives the laser target's trigger a fresh enter, including when the paw already rests on it. The laser test depends on that: it catches three distinct targets and shows that touching a non-current target changes nothing.

The existing tests are the check. The disco lights test must still find exactly one "TempLight" during the event and none after it. The laser test must still catch three distinct targets, award one "LaserPointersCaught" and leave no `SwitchLaserTarget` or stale indicator behind. The mouse test must still find one mouse with a "!" indicator and clear both afterwards. The VR and pause tests must pass unchanged. A check is also worth adding that `Play.All<T>()` without the flag still skips an inactive object while `Play.All<T>(true)` returns it. That pins down the default the other callers depend on.